Lookups against the Talvetor API break when the RFID card value, or a session id or secret, contains characters with special meaning in a URL, such as &, +, = or spaces. The values should reach the API exactly as given, so these lookups work reliably.

Right now the card lookup and the session lookup in TalvetorApi build their query strings by dropping `card`, `sess.id` and `sess.secret` straight into interpolated URLs passed to `wc.DownloadString`. If a secret contains `&` or `+`, or a card value contains a space or `#`, the server parses a different set of parameters than intended, and the lookup fails or returns the wrong result. The fix is to escape each value on its own with `Uri.EscapeDataString`. I escape the values rather than the whole URL, because encoding the full string would also encode the `?`, `&` and `=` separators. `EscapeDataString` fits better than `HttpUtility.UrlEncode`: it needs no extra reference, and it writes spaces as `%20` rather than `+`.

One edge case is null. `EscapeDataString` throws on null, whereas interpolation quietly produced an empty value. Callers probably never pass null here, but that is worth checking. Any other places in the class that put caller values into query strings probably need the same treatment. A test should send a secret containing `&`, `+` and `=` and check that the request URL carries it percent-encoded, so the server decodes it back to the exact original.